The traffic log report window only lets the user filter by a time span and a car plate. The report service, however, always filters by traffic type: 0 for entries, 1 for exits. The window never says which type it wants, so the user cannot choose between entry and exit logs. The window should let the user pick the traffic type and should always send it with the request, so the results match what was asked for.

Right now GetReport starts with an empty query list. It adds Start and End, formatted as yyyy/MM/dd HH:mm:ss.ffffff, when they are set, and CarPlate when it is not blank. It only appends "?" and the joined parameters when the list has something in it. Type is never sent. Since the service always filters by it, the window is probably getting whatever the service does with a missing type, most likely its default. That is why the user cannot ask for entries or exits on purpose.

I'll add an observable int Type next to CarPlate so the view can bind it, following the same [ObservableProperty] pattern. I'll make it non-nullable and always send it, rather than adding it conditionally like the other filters, because the service has no "no type" mode. Since Type= is now always the first item, the query is never empty. The empty-query branch becomes dead, so the URL can always be built with "?" and string.Join. The default 0 means a fresh window asks for entries, and the class summary should say 0 is entry and 1 is exit. The view still needs a control bound to Type, which I have to add or check in its XAML. A test should check that the built URL always contains Type with the selected value, that the other filters keep their formatting, and that switching Type to 1 returns exit logs.